Editing a saved device profile and saving it does not update that profile. The form rebuilds the device from scratch, so it gets a new identity, and the save probably adds a second copy instead of replacing the original. Saving an edited profile should overwrite the one that was opened. New profiles should still get their own identity.

Also, the profile form cannot test the connection or open an SSH session using the settings currently in the form. Users want to check these settings before saving, and any failure should be reported with a clear message.

Right now `LoadDevice` fetches the stored device by id, casts the result to `DeviceLoadResult<GenericDevice>`, and keeps it in `device`. When the form builds a device from its fields, it calls `GenericDevice.Create(modelId, true)`, assigns the result to `device`, and then sets Name, ConnectionType, Model and the rest. That replaces the loaded object completely, including its id. So in edit mode the saved device carries a fresh id and no longer matches the stored record. This is the cause of the duplicate-instead-of-replace behaviour.

One option is to update the loaded device in place rather than recreate it. But the user can switch the selected `SupportedModel`, and `Create` is model-specific, so recreating is still the right approach. Instead, I capture `device.Id` before the device is replaced, but only when `IsEditMode` is true, and apply it to the new instance with `SetId`. When not in edit mode the captured id is null, so a new profile keeps the id `Create` gives it. Storage elsewhere is moving to removal by `Id` rather than serial number, which fits treating the id as the device's identity. I also need to update the `LoadScope` member used in `LoadDevice`: the enum now appears to expose `All` where it had `AllDevices`. That rename lives in another file and needs a look to confirm the meaning is unchanged.

For testing the connection, I build the device from the form rather than use the stored one. That way unsaved edits are what get tested, and nothing is persisted. The test goes through the library's `DeviceController.Create(...).TestConnection(out message)`, so each device type uses its own logic. Building the device or creating the controller can throw on bad input, so I catch the exception and report its message in the same failure text. The handler is named `tb_rangeTimeout_TestConnection`, which is unclear for a test action. I should check that the designer wires that name to the intended control.

For SSH, only an `SnmpDevice` carries an IP address and SSH credentials. Any other device type simply returns without doing anything. I create the client through `SshConnectionBuilder`, connect inside a `using` block so the client is disposed, and report the device's IP address and the server version on success. On failure I show the IP address and the exception message. The builder probably resolves the default user and password when "use default" is checked, but that is worth verifying. The new `using` directives for the Core and Controllers namespaces cover these types.

Tests should pin down the following:
- Editing a loaded profile and saving keeps its id and leaves a single stored record.
- A new profile gets an id that differs from any existing one.
- An exception during the connection test produces the failure message rather than crashing the form.
- The SSH action on a non-SNMP device does nothing.